Two problems with the name/value list class. Assigning a value through the indexer to a name that already exists replaces the whole item with the bare value, so the name disappears from that entry. Loading from a file reads line by line and ignores ItemSeparator, so items do not match what was saved. Both should round-trip correctly.

The indexer setter calls findName(Values) on the name. If it finds an item, it stores the raw value into items[n], which drops the "name" and the nameValueSeparator. After that, the entry probably can no longer be found by name. The fix is to rewrite the entry as Values + nameValueSeparator + value, which is the same string the add branch already builds. That keeps both paths producing the same form.

LoadFromFile calls ReadLine, then replaces ItemSeparator with "\r\n" on each line, which is odd. Any item that contains a line break is split into several items. Instead I read the whole file and split it on ItemSeparator with StringSplitOptions.None, so empty items in the middle are kept. Only the final part is skipped when it is empty, because it is the remainder after a trailing separator. This probably matches what the save routine writes, but I still need to check that. Tests should cover setting an existing name and then reading it back by name, and saving then loading items that contain embedded newlines or are empty.